The error control shown in place of a missing client control has no test around how it looks. It should paint a red cross over a white box and carry a non-empty "control not found" message. Pin this down so regressions in that placeholder are caught.

ErrorControl is what appears when a client control can't be found, and right now nothing checks what it renders or that its message field is filled in. Its message lives in the protected m_ClientControlNotFoundMsg. So in the test class I'll add a small private subclass. It calls base(null) and exposes that field through a Message property. That avoids widening ErrorControl's API just for tests.

The test sizes the control to a 200 by 100 Bitmap, renders it with DrawToBitmap, and samples pixels. The left edge at (0, 50) and a point near a diagonal at (20, 10) should be red. I'm assuming the cross runs corner to corner and its lines are thick enough to cover that second point, so that sample may need tuning. A point in the top middle, (100, 10), should be white, away from both the cross and the text. I compare ToArgb values so named-colour differences don't matter. The test also asserts the message is not null or empty. This needs System.Drawing imported.